When a drive creation fails, the chosen description file path stays in the main region's context. If the user later cancels the file selection dialog for another drive, that old path can be picked up and used by mistake. A failed creation should leave no stale path behind.

Right now the chosen description file path reaches the worker through `_regionManager.Regions["MainRegion"].Context`. `WorkerDoCreate` reads it back from there, and `WorkerCreateCompleted` clears it only on the success branch. The else branch, which handles a failed creation, only decides whether to rescan, based on the "AutomaticallyScanDevices" setting. So after a failure the context still holds the old path. A later selection dialog that the user cancels can then pass that path on to a different drive.

The simplest fix is to set the context to null at the top of the failure branch as well. Then both outcomes leave it empty, and I update the earlier comment to say it is cleared whether or not the creation succeeds. I considered clearing it once before the success/failure split. That would work too, but I'd have to check the success path doesn't read it after the clear, so I keep it local to the failure branch.

A test should fail a creation, then cancel the next selection dialog, and check that the context is null and no creation runs with the stale path.